Scooters need test coverage for their continuously variable transmission. At low speed it should hold its longest ratio as a single forward gear, with first gear selected. Above that, it should pick the ratio that keeps the engine at its peak-power speed. Nothing checks this for the two-wheel controller today, so a regression would go unnoticed.

I'm adding a scooter test class next to the motorbike tests. It builds a GameObject with VPTwoWheelController and Vehicle and puts a CVT into the vehicle's interior objects. It then runs a frame, calls Init, and reads the gearbox. The CVT's maxRatio and minRatio are non-public instance fields. Rather than widen their visibility for a test, I set them to 3 and 0.8 by reflection. That keeps the expected numbers fixed no matter what the defaults are.

The first check is at rest. After one frame the forward ratios should be exactly one entry of 3, the longest ratio, and the ManualGear input channel should read 1. The second check sets speed to 20 and runs another frame. The first forward ratio should then equal 0.35 × 6000 × 0.10471976 / (speed × 2.5 × 3), compared to three decimals. I read the ratio again from controller.gearbox instead of the captured array, in case the array is replaced rather than updated in place. That value is about 1.47, so it falls between the two limits and tests the peak-power path without touching either bound. A test where speed pushes the ratio past minRatio might still be worth adding.